Across the ERAReader code, references to types in sibling namespaces are written with the fully qualified `global::ERAReader.` prefix, for example `global::ERAReader.DAL.Cryptography.Encrypt(...)` in the BL parsing code and `global::ERAReader.BO.Patient` in the DAL. These spellings are long, inconsistent with nearby code that already says `new BO.PatientEmergencyContact()`, and make the lookup-heavy parsing blocks harder to read. I want these references written in the shorter namespace-relative form used elsewhere, with no change in behaviour. Client lookups, claim status updates and patient saves should keep working exactly as before.

In this BL file, the ERA parsing code resolves a client id from values taken out of the incoming segments. It pulls an NPI from element 9 of a `*`-split line, or a tax id, or pipe-delimited fields such as 8, 20, 22 and 51. Each value goes through `global::ERAReader.DAL.Cryptography.Encrypt` and is then passed to `Client.GetClientIdNPI`, `GetClientIdFromTaxid`, `GetClientIdFromProviderSetting` or `GetClientIdFromProviderInsranceSetting`. Each later lookup runs only while the id is still 0. The logic is fine. The only issue is the fully qualified `global::ERAReader.` prefix, which repeats dozens of times and makes these cascades noisy to read.

The prefix is not needed. The code sits in `namespace ERAReader.BL`, and C# name lookup walks outward through enclosing namespaces. From there, `DAL` resolves to `ERAReader.DAL`, because `ERAReader` contains it. The same holds in the DAL files, where `BO.` resolves to `ERAReader.BO`. Some DAL code already mixes the two styles in one statement, with `global::ERAReader.BO.PatientEmergencyContact objPatientEmerg = new BO.PatientEmergencyContact();`. That shows the short form already compiles in that context. I'll make the spelling consistent and drop the `global::` qualifier everywhere it appears.

I could add a `using` alias for Cryptography, or `using ERAReader.DAL;`, and call `Cryptography.Encrypt` bare. That would be a wider change, though. It could bring names from the whole DAL namespace into BL files and collide with same-named types there, which still needs a look. Writing `DAL.` keeps the namespace visible at each call site. It matches how `BO.` is already written in the DAL. It also keeps the edit purely textual.

The risk is name shadowing. `global::` exists to avoid cases where `DAL` or `BO` would bind to something nearer, such as a nested namespace `ERAReader.BL.DAL`, a type or property named `DAL` inside the class, or a `using` alias. Before relying on the short form I need to check that nothing like that exists in BL or in the classes involved. If something does, the build fails or, worse, binds to the wrong member. The Cryptography class probably lives only under `ERAReader.DAL`, but I'll confirm. In the DAL, `DAL.DataAccess.tbl_271` must still resolve to the nested `DataAccess` namespace, and `BO.Common.ConstantsEnums.ClaimStatus` must stay the same enum type. Otherwise the comparison against `Submitted` and `Convert.ToInt32(c)` would change.

The same cleanup has to reach the DAL files. That covers the `tbl_271` construction, `GetClientProviderInfo` with its `IList<BO.ClientType>` projection, the claim status methods, the patient emergency contact saves, and the patient insurance methods including the `IQueryable<BO.Patient>` query. Public method signatures change only in spelling. Callers and any interface declarations that repeat those signatures must still match. I'll search the whole project for remaining `global::ERAReader.` occurrences. I also need to check generated designer files, which I'll probably leave as they are because regeneration would restore the prefix.

No behaviour should change, so a test should pin down that the same inputs give the same outputs. An ERA file whose NPI matches a client should resolve to that client id. A file whose NPI misses but whose tax id hits through the taxid, provider setting or provider insurance setting path should still resolve. A file that matches nothing should leave the id at 0. On the DAL side, updating a claim to `Submitted` should still set the submitter fields. `GetClientProviderInfo` for an unknown id should still return an empty list. A clean build is itself the main check that every shortened name binds to the same symbol.